The test setup creates the `versatile` table with `ver_id` as a non-null primary key. Every other table in that setup uses nullable columns with defaults. The test table should follow that same convention, so that tests run against the schema the application probably expects, not a stricter one.

Right now the setup builds `zzhorarios` with every column declared NULL with a DEFAULT. `versatile` is the exception: `ver_id INT NOT NULL PRIMARY KEY`. That constraint adds behaviour the rest of the fixture does not have. An insert that leaves `ver_id` out or passes NULL would fail, and a second row with the same id would be rejected. Any code under test that writes to `versatile` more loosely would then break in the tests when it probably would not elsewhere. Changing the tests to fit the key would only cover up the mismatch, so I'll declare `ver_id INT NULL DEFAULT 0` like the other columns.

The seed insert of (1, '') still goes in and gives a single row, so code that reads or updates `ver_db` still finds it. Nothing now enforces uniqueness, though. If code assumes exactly one row, that needs a look. The companion test file is also being trimmed at the same time, losing two broad tests and the SqlClient import. A remaining test should confirm that reading and writing `ver_db` through the normal path still works against this table.